Two classes, the weapon-glow test script and GamePhase, use casual nickname field names for their material and translator references, and one of them reads as a slur. The fields should have plain, descriptive names so the code is clear and fit to share, with no change in behaviour.

In TEST_WeaponGlowWhenParryOpen, the private field `mattie` holds the per-renderer material instance taken from `renderer.material`. Start reads the original colour from it, and Update writes a new colour only when the wanted one differs. In GamePhase, `trannie` holds the Translator fetched in Initialize and is used for the yield, win and lose messages. Neither name says what the field is, and `trannie` is offensive. I'm renaming them to `material` and `translator`, which match their types. MonoBehaviour has no `material` member of its own to clash with. Both fields are private and not serialized, so scene or prefab data shouldn't be affected. That's worth confirming if either class has an inspector attribute elsewhere.

I'm keeping this a pure rename. The SetColor call still rebuilds `open ? openColor : baseCol` when it could use `finalCol`, but folding that in would mix cleanup into a rename, so I'm leaving it. Every use within each class has to change together, or the build fails. No test is needed beyond compiling and checking that the parry glow still recolours and the round-end messages still translate.